Looking up a logger while another thread is registering new application loggers is unreliable. Readers can throw, miss an entry or get the wrong instance. Lookups of an already registered logger should keep returning the same instance while other registrations are in progress.

The static `loggers` map is a plain `Dictionary`, and registration adds to it with `Add`. A `ReaderWriterLockSlim` exists, but lookups probably do not always take it. A `Dictionary` being resized by one writer while another thread reads it can throw or return garbage. Wrapping every read in `lockObj` would also work, but it puts lock traffic on the hot logging path. Switching the field to `ConcurrentDictionary` makes lock-free reads valid without touching each reader. I keep `lockObj` around the registration block so the existing ordering, including the default-app-name step, does not change.

`ConcurrentDictionary` has no `Add`, so I use `TryAdd`. The difference is that a duplicate key is silently ignored where `Add` would throw. I still need to check whether the surrounding code already guards against re-registering a name; if it does, nothing observable changes.

The static shared-instance `getLogger` in the wrapper has a similar unsynchronized check-then-replace, so it needs a lock too.

A test should resolve a known logger, then register many other names on a background thread. It should assert that every concurrent lookup returns the same instance until the background work finishes.